When a track ends partway through a variable-length number, the reader touches the byte past the end of the track before noticing it has run out. If that position lies beyond the file's data, it fails with an index error, which the loader then has to catch and re-label. Truncated data should instead be detected cleanly at the track end and reported through the reader's own error, without ever reading past it.

Right now the variable-length loop shifts the current byte into `varLengthData` and only then asks `EOF(nTrack)`. When the continuation bit runs to the end of the track, the read at `m_nTrackPos[nTrack]` happens first. If that index is past `m_bytData`, it raises `IndexOutOfRangeException` instead of the intended "データが異常です。". The comment above the loop describes this order but claims it throws instead of reading past the end, which the code does not do. The loader works around this by wrapping `ReadEvents` in a try/catch that turns the index error into `CutShort`. That fixes the symptom at the wrong level, and it could also swallow unrelated index errors from `ReadEvents`.

I'll move the `EOF` check ahead of the byte read, correct the comment, and keep the continuation test on the same byte. With that, the loader's catch is no longer needed, so I'll call `ReadEvents` directly. One thing changes for callers: a truncated value now reports the loop's own exception rather than the `CutShort` message. Whether `EOF` also covers a track length that claims more bytes than the file holds still needs a look. A test should feed a track whose last byte has the high bit set and check that the reader's exception comes back, not an index error.